Opening an existing item in the item form does not always show what is saved. Items updated through the Bulk Item Feature with their own sales or purchase account come up with the "specify account" choice set to No, and the account-here setting may not load correctly. The default vendor's name never appears, only the yes/no choice. The special discount and markup fields for sales and purchase may not show the item's stored special values. The form should load every one of these settings exactly as stored, so that saving again does not quietly change the item.

The item loader copies each property of the item `I` into its text box in a fixed order. For the sales and purchase accounts it fills the "Here" boxes (`txtSpcSaleAcc`, `txtSpcPurAcc`) and the account names first, then the "Specify" boxes (`txtSaleAccYesNo`, `txtPurAccYesNo`) from `SpcSalesAccYesNo` and `SpcPurcAccYesNo`. That order matters because changing a Specify box sets its Here box. Filling Specify last therefore overwrites the Here value that was just loaded.

The Bulk Item Feature adds a second problem. It sets only the Here flag (`SpcSalesAcc`, `SpcPurcAcc`) and leaves the Specify flag false, on the basis that Here implies Specify. For such items the loader shows Specify as No even though an account is in use. The change handler may then clear or reset the Here box too. I could change the bulk feature so it also writes the Specify flag. That would not fix items it has already saved, though. So I let the form treat the Here flag as implying Specify: each Specify box gets `SpcSalesAccYesNo Or SpcSalesAcc`, and the purchase box uses the same rule. I also move that line above the Here and account-name lines. Specify is then set first, its handler runs, and the stored Here values and account names are written after it, so they hold. I'll add a short comment explaining the ordering, because the reason is not obvious from the code.

For the vendor, the loader only sets `txtDefVender` from `SpcDefVender` and never loads a name. I'll fill the vendor yes/no box and the vendor name box, using `Nm(I.DefVender)` in the same way as the other named lookups. The box names I need are `txtVenderAccYesNo` and `txtVender`. I still need to check whether `txtDefVender` remains on the form or whether anything else refers to it. Whether setting the vendor yes/no box also triggers a handler also needs a look. If it does, the same fill-flag-first order applies, and filling the yes/no before the name already follows it.

The discount and markup rows read `SaleDisount`, `SaleMarkup`, `PurDiscount` and `PurMarkup`. These sit next to the structure flags and the comp values, so the special-value boxes should hold the item's special discount and markup. The old names are unclear, and one is misspelled. I'll read from `SaleSpcDiscount`, `SaleSpcMarkup`, `PurSpcDiscount` and `PurSpcMarkup` instead. Those members need to exist on the item class with the right meaning. The save path probably writes the old names, and it must be brought into line, or a save after a load will still lose the values. Any other code that uses the old property names needs the same review.

There are some edge cases. An item with Specify true and Here false must still show Specify Yes with Here No. The Or only ever turns Specify on, so it never hides a stored Specify. An item with both flags false should load unchanged. Items that have no default vendor should load an empty name through `Nm`. I should confirm how `Nm` handles an empty or zero id.

Tests should cover three cases. A bulk-created item with only `SpcSalesAcc` or `SpcPurcAcc` set must open with Specify Yes, Here Yes and the correct account name. An item with a default vendor must show its name. Each special discount and markup box must show its stored value. A load followed by a save with no edits should leave every one of these fields as it was.